Deleting the plant selected in the plants grid does not reliably remove it from the project. The same goes for deleting a customer from its grid. After confirming, the chosen record should be gone from the project data and from the tree, and every other record should stay.

When the user confirms and `delRecord` is true, the shared delete path calls `thisDataGridView.Rows.RemoveAt(dgv.Index)`. That removes a row of the grid, not a record of the dataset. These grids are bound, so the grid index and the `DataRow` can differ, for example when the view is sorted. Removing the grid row probably doesn't go through the table the way the tree and the rest of the program expect. I'll take the row behind the selection from `dgv.DataBoundItem` and call `Row.Delete()` on it. That targets exactly the selected record, whatever the grid order is. I still need to check that the tree-rebuilding code ignores rows in the Deleted state.

The plant test adds "Villa" and "Scuola" and selects row 0 in `impiantiDataGridView`. It answers a single Yes to the prompt and goes through `elimina_Click`. It then checks that `dtImpianti` holds only "Scuola" and that the "impianti" node has only "impianto:" plus Scuola's id. For customers, I'll extend the existing test with a third, unused customer. It must be deleted after only a Yes, while the Administrator and the keypad user Luca remain.